The server's termbase manager needs two things from the security layer that it cannot get today. It needs to read the full permission entries of an object, so a new termbase's given permissions can be kept. It also needs to grant one user or group a single permission on a termbase without wiping the other entries, for example to give external users lookup access when a termbase is made a qTerm one.

Today this security class only passes rights checks such as GetRight through to the server AuthorizationManager. Nothing here lists an object's permission entries or adds a single one. The termbase manager makes exactly these calls, so I add the two members it needs on top of SecurityDAL. Listing is a plain pass-through to SecurityDAL.ListObjectPermissionsDetails with the caller's PCREnum.

The DAL's UpdateObjectPermissions replaces the whole collection. Adding a permission therefore has to read the current entries and append the new one. If I wrote a collection holding only the new entry, the object's other grants would be lost. I fetch with PCREnum.Termbase, since the only caller works on termbases.

The method leaves the object unchanged when an entry with the same sid and permission id already exists. Matching is on Sid.GetGuid() against the given guid, so repeat calls do not create duplicates. The new entry carries null for its third field, and the owner argument to UpdateObjectPermissions is null. The DAL probably treats null as "leave as is", but that still needs a look.

Tests should cover three cases. Adding to an object that has other entries keeps those entries. A second call with the same sid and permission changes nothing. The same sid with a different permission id is added as a new entry.